If the short-range Roboko boss is parried while it is in the middle of its special jump, it goes into Stun as expected, but once the stun ends and it returns to Move it never walks again. It stands in place for the rest of the fight, which makes the encounter trivial and looks broken. A parry during the jump should stun the boss as usual, and afterwards the boss should move normally again. A regression test should cover parrying during the jump and then checking that movement has come back.

Today the special jump coroutine turns CharacterMovement off for the airborne part of the super spear swing. It turns it back on only at the very end, after waiting for the "Melee/SuperSpearSwingEnd" track to complete and just before it changes the state to Move. The comment there even admits that a Stun during the jump leaves movement off. SpecialJump_Exit hides the charge and charge-end effects and does nothing more. So when OnParry pushes the FSM into Stun partway through, the coroutine never reaches the line that re-enables movement. Stun probably then goes to Move with the character controller still disabled, and the boss is frozen.

The cleanest fix is to re-enable CharacterMovement in SpecialJump_Exit. Exit runs however the state is left, whether through the normal path, a stun, or any other interrupt, so it covers every early exit at once. I could instead patch Stun_Enter or OnParry, but that only handles the one interrupt I happen to know about and would put jump-specific cleanup into unrelated states. I'll keep the explicit enable at the end of the coroutine, since it runs before ChangeState and movement should be on when Move starts. Setting it again in Exit does no harm. I'll also rewrite the comment so it says that Exit restores movement when the state is left early. One point is worth a check: Dead also leaves SpecialJump through Exit and would now turn movement back on. I still need to look at whether Dead_Enter disables movement itself, or whether that matters for a corpse.

The test has to reach a boss that is in SpecialJump with movement actually off, and then parry it. I'll build the prefab with RobokoDash and KdCharacterTargetJump and fill in the serialized references it needs. I'll give it a long superMeleeWait and a long repeat delay so it stays put and doesn't pick its own state. Then I'll force SpecialJump through the private fsm field. After a few steps I'll assert that CharacterMovement.enabled is false, so the test really covers the broken setup.

Next I'll call OnParry and assert the state is Stun. A short stunDuration keeps the wait small. I'll run Until the state is Move and then assert that movement is enabled again, and also check that no errors were logged. Without the fix, that last assertion fails.